The image-drawing code in the XlsIO renderer is hard to follow because several local variables have meaningless names. Examples are memoryStream1, tempVal, left1/top1/right1/bottom1, ImgRawFormat, and a bitmap shape variable called isImageThreshold that reads like a boolean. Anyone maintaining the picture transparency, cropping or threshold logic has to work out what each value means before changing anything. Please give these locals names that say what they hold. Rendering output, PDF results and behaviour for every image shape must stay exactly the same. This is a readability cleanup only.

In the image path of this renderer, local names hide their meaning. When a picture's data is converted, the result goes into a MemoryStream called memoryStream1. That stream is stored in _streamDictionary under shape.Name, rewound, and loaded with Image.FromStream, and the image's RawFormat is then set to Png. The value called tempVal is really the opacity: imageShape.Amount divided by 100000.0, clamped at zero, and passed to ApplyImageTransparency. The crop fractions are called left1, top1, right1 and bottom1. The flag recording whether the raw format is PNG is called ImgRawFormat, in Pascal case, which is unusual for a local. Worst, the cast BitmapShapeImpl is named isImageThreshold, so the line that sets hasImageThreshold reads as if it tests a boolean's Threshold.

The fix is to rename each of these by what it holds. The stream becomes convertedStream, tempVal becomes opacity, and the crop values become cropLeft, cropTop, cropRight and cropBottom. ImgRawFormat becomes isPng, and the shape becomes bitmapShape. I keep every expression, condition and call exactly as it is. I considered larger cleanups that the code invites. One is merging the repeated "shape as BitmapShapeImpl" casts into a single variable. Another is dropping the always-true null check on a freshly constructed stream. A third is rewriting the integer-division test on Amount. I am leaving all of these alone, because each could change behaviour or needs its own review, and the point here is purely naming.

A few spots need care so that nothing else shifts. The opacity check still uses the integer division "imageShape.Amount / 100000 < 1" while the assigned value uses floating division. The existing comment explains this, and I only rename the variable that gets assigned. The crop block still tests the raw CropLeftOffset and related properties against zero, and passes the renamed fractions to CropHFImage in the same order: left, top, right, bottom. Getting that order wrong would be a real bug, so I check it against the parameter order. isPng still comes from image.RawFormat.Equals(ImageFormat.Png), evaluated before the crop, and it still decides together with HasTransparency whether the image is saved to memorystream as PNG.

I also need to make sure none of the new names clashes with another local in the same method scope. C# rejects a local that shadows one in an enclosing block. Names like opacity or bitmapShape could plausibly already exist elsewhere in the method, so I will let the compiler confirm. The renamed variables are locals inside their blocks, so nothing outside this method refers to them and no other file has to change.

The comments next to these variables already describe the meaning: Amount as opacity in thousandths of a percent, crop offsets in thousandths, and the converter-wide threshold flag. With descriptive names the comments and code now agree. I leave the comments unchanged.

Tests should pin down that output is identical. An image with Amount below 100000, such as half opacity, should still render semi-transparent. A negative amount should still clamp to fully transparent. An image with crop offsets, larger than its bounds in both directions, should still be cropped the same way. A picture with a positive Threshold should still set hasImageThreshold. A PNG or transparent image should still take the memorystream path. Comparing rendered PDFs from before and after the rename on such a workbook is the most direct check.